When a foil's leading edge lies aft of its trailing edge, the section profiles are not reliably laid out from the leading edge to the trailing edge. The orientation of each section plane within its own plane is left to chance. Sections should keep a consistent, predictable orientation however the edges are placed, so that lofted foils come out right.

Right now each section plane, both the intermediate cut at LePositionPoint and the bottom one at Le.PointAtEnd, is built from an origin and a normal, LeaverPlane.ZAxis. Rhino then chooses the in-plane X and Y axes itself. The normal is correct, but the direction the profile is mapped along is arbitrary. If the edges are mirrored so the leading edge sits aft, the profile can end up reversed or rotated relative to the chord. I will build both planes from LeaverPlane.XAxis and LeaverPlane.YAxis. Their cross product gives the same ZAxis normal, so the intersections and the chord distance stay as they are, and only the frame becomes well defined. This is probably correct only if LeaverPlane's X axis already follows the leading-to-trailing direction. I need to check how it is built. The basic creator gets the matching fix by using pTe − pLe as the X direction.

cutPlane itself can stay normal-only, since it is used only for intersections. Tests should mirror both edges about x = 200 and assert that every profile, for both the basic and advanced creators, still starts at the leading-edge point and ends at the trailing-edge point.